The LogicIpdp and timeline sources pile up stale using directives for factory namespaces such as InfraFactoryPublic and InfraFactoryLogic. They make the real dependencies hard to read and get in the way of reorganising those namespaces. Only directives that are actually needed should remain, and everything should still build.

This file imports TORBETOR.IPDirector.Infrastructure.InfraFactoryPublic and InfraFactoryLogic next to the namespaces it really uses: Infrastructure, InfraLibrary, LogicTimeline and the CIPRemoteConstants aliases. Nothing in the visible hunk needs the two factory namespaces, so I'll drop those directives. The same cleanup runs across the LogicIpdp files. Some of them also lose unused m_LogicIpdp_Parent fields, along with the comments claiming every command depends on them. One file shortens LogicFactoryInternal.LogicFactoryInternal.Instance to LogicFactoryInternal.Instance at two call sites and adds using directives for Logic and Infrastructure.

The risk is that a type in the unseen parts of this file resolves only through one of the dropped namespaces. The compiler is the check here, so a full build of the project is the test that matters. I'd also confirm that no name becomes ambiguous or changes meaning. Deleting imports shouldn't cause that, but it is worth a look.